The view models check and build entity references using bare numeric type ids, such as 4 for acteur juridique. Nobody can tell what these numbers mean, and they can drift apart. Every such check and construction should name the entity type it means, with behaviour unchanged.

In ActeurJuridiqueEditViewModel the constructor rejects any reference whose IdTypeEntite is not 4, because the data is later cast to ActeurJuridiqueData. Once the server returns IdCreatedExNihilo, it also rebuilds EntiteReference with 4. The same habit runs through the other view models: 7 for marque, 15 for lot, 30 for panier, 31 for fichier, 2 for serie, and 32 and 10 in the ONIX code. Readers need the comments to decode these numbers. A typo in one place would silently misroute a reference.

I will replace each literal with the named id from Constants.Global.TypeEntite, here IdActeurJuridique, and apply the same pattern across the other view models. That keeps one source for the values instead of a local const per class. The values have to stay identical, 4 here, so the exception still fires for the same inputs. One spot used (byte)4, so the constant's type should probably be byte too, and that needs a check. A test should pin down that a type-4 reference is accepted and that a different type still throws the ArgumentException.